When ExamService runs with DataSourse=MYSQL, SQL written with square-bracketed identifiers (the SQL Server style) is rejected, because MySQL and MariaDB quote names with backticks instead. Separately, on MySQL the code that picks out row-id columns can wrongly treat a lone integer key column as a row id. That rule only holds for SQLite. MySQL should accept the same SQL text the other backends accept and should report row ids correctly.

Right now `Command` passes `sql` through unchanged, so a bracketed name like `[Paper_List]` reaches MySQL as is and fails. I want the MYSQL source to rewrite bracketed names into backtick names while every other source keeps the text untouched. A plain replace of `[` and `]` won't do, because brackets can sit inside string literals or inside names that are already backticked. So I'll use one regex that matches single-quoted strings, double-quoted strings and backticked names first. Each of those allows backslash escapes and doubled quotes, except backticked names, which allow only doubled backticks. Those matches go back out as they were. Anything left that is a `[...]` becomes backtick-quoted. The comment on `Command` should say this.

`IsRowId` is static and treats any single INTEGER key as a row id. That is SQLite's rowid alias, and MySQL has no such thing. I'll make the method an instance method so it can read `source`, and limit the key branch to SQLITE. Auto-increment columns still count on every backend. Tests should pin down a few things against MariaDB: bracketed identifiers run, brackets inside literals and backtick names survive, and the system tables get created. The MariaDB tests may also need updating for lower_case_table_names=1, where table names come back lowercase.